The test for the 0x60 set frames claims to check that each frame carries a valid CRC. It only does so because the test computes the CRC itself. The test should check only what the handlers build: the length, the command, and the 32-bit words. That way it does not suggest the handlers produce a checksum they may not produce.

The theory builds each frame with init_data38 and int_byte, then adds 2 to byte 32 for channel 3. It then calls CalCrc32 on the buffer before cloning it and asserts Crc32_STC on the result. The summary comment says this is how the handlers build the frames. In fact the checksum comes from the test's own CalCrc32 call. So the CRC assertion mostly checks that CalCrc32 and Crc32_STC agree, not anything about the handler's frame. Whether the real handlers compute a CRC for these frames still needs a look. Either way, this test is not evidence for it.

The simplest fix is to remove both the CalCrc32 call and the Crc32_STC assertion, and trim the summary so it no longer mentions a valid CRC. I'd rather do that than keep the CRC and relabel it. The remaining assertions still pin what matters: the frame length and byte 0 both equal 32 plus 4 times the word count, byte 16 is 0x60, and the int32 words from offset 32 match the expected block, sub, count, indexes and value.